The website, Tawk chat, Facebook, YouTube, help and mail links in the app are read from global environment info. They should come from the signed-in user's info instead, so that each user is sent to the addresses that belong to them.

Today OpenWebsite opens GlobalEnv.Info.WebEvvoLor and GlobalEnv.Info.WebSydara. The chat handler either opens GlobalEnv.Info.Tawk externally when SHOW_TAWK_URL is set, or navigates the embedded WebBrowser in FormChat to that same address. The bottom links in the modules form (Facebook, Youtube, WebHelp, WebMail/WebSydara) also read GlobalEnv.Info. All of these should read from the current user's info. CurrentUser.Info probably exposes the same property names, so the fix is to swap the source at each call site. I will not add a fallback layer, because every consumer reads these fields directly and one consistent source is simpler.

The chat window is built once and reused until it is disposed. It navigates only when first created, so if the user changes during a session, the old Tawk address probably stays loaded. That needs a look. I also need to search for any other remaining GlobalEnv.Info uses. A test should check that the external link, the embedded chat and the bottom links all resolve to the CurrentUser.Info values.